Filtering files by the "no relation" relation type returns the wrong set. Right now it gives back files that already sit on a cable, when it should give back the files not yet placed on any cable. Users who look for unassigned files get the opposite of what they asked for. Fix the filter and cover it with a test.

In the predicate builder in Fiberizer.Dal, the RelationType.NoRelation branch adds a predicate that keeps a file when LeftRelations.Any(x => x.Type == (byte)RelationType.Cable). That is exactly the files that do have a cable relation, so the condition is inverted. The fix is to negate it, so a file passes only when no left relation is of cable type. I am keeping the check on LeftRelations only, as it is today. Whether RightRelations should count too probably needs a separate look, and I won't widen the meaning as part of this fix.

For the test, I add an assertion to the existing filter-parameters test. It compiles the predicate from a FilterParameters with RelationTypes containing NoRelation, then checks that a SorFile with empty LeftRelations and RightRelations lists matches. With the current code an empty file fails, because Any over an empty list is false, so this case pins the bug down directly. The test needs imports for Relation, SorFile, RelationType and List.